Several drawing and build-rotation routines in this form are hard to read. Their locals are called num, num2, num3, num4, num5 and array, and the code is full of casts that add noise. RotateBuildModel, the top-bar drawing with the year, month, week and season icons, and the isometric background tile loop are all affected. Anyone changing the layout has to work out what each number means. I want these routines to read clearly, with names that say what each value is and no casts that aren't needed. What appears on screen and how rotation behaves must stay exactly the same.

The three spots I'm touching all work today; the trouble is that they are hard to follow. RotateBuildModel walks chipModel.rotate_ with num and num2 as index and length. When it finds the entry whose [1] value equals buildFrame_, it moves to the next entry's frame, wrapping with a modulo on rotate_.Length, and then breaks. The top-bar routine uses num and num2 for the left edge and width of the stretched middle piece, which runs from 145 to the game width. It uses num3 for the 10-pixel shift outside Jp once the displayed year reaches 100, num4 for the still season icon, num5 for the eased slide, and array for the two season icons. The background loop uses num and num2 for the isometric tile position.

The fix is a straight rename that follows what each value does: i and rotateCount in the rotation loop; barLeft and barWidth for the bar; yearShift for the offset; currentSeason, seasons and slideY in the season code; tileX and tileY for the tiles. The existing comments already describe these roles, so the names will now match them. For example, the comment about the week number moving by half the year offset will line up with yearShift / 2.

I'll also drop the casts that only widen a value. DrawSeb takes float coordinates, so int arguments such as yearShift + 66, slideY - 24, tileX and tileY convert on their own. Adding a short from boundingRect to an int already gives an int, so the (int) there adds nothing. The (int) on the rotate_ element in the comparison should go the same way, as long as that element is a narrower integer type. I'll check its declared type, because if it were wider or floating-point, removing the cast would change the comparison.

I'm keeping the (long) casts on the DrawNumImage calls. They probably pick between overloads: one call takes a string value and the others take a long with prefix and suffix strings. Removing them could silently select a different overload or fail to compile. The (int) on bg_rect[2] and bg_rect[3] is as redundant as the ones I'm removing, so leaving it is only a matter of style, not behaviour. I'm not rewriting the rotation while loop as a for loop or tidying the season logic. Keeping the control flow identical makes this easy to review as behaviour-preserving.

The edge cases to keep intact are these. The rotation still wraps from the last entry to the first, and still leaves buildFrame_ unchanged when the frame isn't listed. The 100 threshold still compares against ints[5] + 1. The slide still clips to 24x21 and resets seasonFrame_ to int.MaxValue after 15 frames. bg_rect still ends up holding the last tile drawn. All these locals are method-scoped, so nothing outside these methods needs to change. The only things I still need to verify are the rotate_ element type and the DrawSeb overloads.

For tests, the rotation cycle is the part worth pinning. Given a model with several rotate_ entries, repeated calls should step through the frames and wrap around, and an unlisted frame should stay put. For drawing, a recorded-graphics check that the year shift is 0 at year 99 and 10 at year 100 outside Jp would catch mistakes. So would confirming that tile i 1, j 2 still lands at 30, 45 as the comment states.